In the board-checking code that counts opposing neighbours (the bully check) and finds same-name friendly neighbours (the brothers check), the neighbour variables are named the wrong way round. The card at x − 1 is called "up" even though x runs along BOARD_WIDTH, and the card at y − 1 is called "left". The loop variable over the name counts is just called `hi`. This makes the rules hard to read and easy to break when someone edits them. The names should match the board directions they refer to, and game behaviour must stay exactly the same.

Both neighbour checks use the same pattern. For a cell at (x, y), the code looks at GameBoard[x - 1, y] and GameBoard[x + 1, y], guarded by x > 0 and x < BOARD_WIDTH - 1, and at GameBoard[x, y - 1] and GameBoard[x, y + 1], guarded by y > 0 and y < BOARD_HEIGHT - 1. The width bound goes with x and the height bound goes with y, so x is the horizontal axis and y is the vertical one. The variables disagree with this. The x − 1 card goes into UpCard and the x + 1 card into DownCard, while the y − 1 card goes into LeftCard and the y + 1 card into RightCard. Anyone reasoning about the rules spatially is misled by the names.

The fix is to rename, not to change any coordinates. The horizontal neighbours become LeftCard and RightCard, and the vertical ones become UpCard and DownCard. Changing the index expressions to fit the old names would change which cells are examined and alter gameplay, so I am not doing that. Swapping the guard conditions would be the same mistake. I leave the indices, guards and Owner comparisons exactly as they are and only move the names to match them. The two checks use different comparisons: the bully count uses Owner !=, and the brothers check uses Owner ==. Each block keeps its own comparison.

In the bully section the blocks already run in the order left, right, up, down once renamed, so the x blocks sit together and the y blocks sit together. Each block keeps its own guard, Owner test and counting logic. The count stored for each card name in GameCards depends only on which neighbours exist and qualify, not on the order they are visited, so the totals are the same. One thing I still need to check is the body of the foreach, which is only partly visible here. It tests Value >= 2 and this.GameBoard[x, y].Bully. If it returns early or does anything that depends on the order of entries, the insertion order could matter, but that order stays the same as before. It probably only sets a flag on the current cell, in which case order makes no difference, but I will confirm that.

I am also renaming the loop variable `hi` to NameCount, because each entry pairs a card name with how many qualifying neighbours carry it. In the brothers section, each block sets Brothers on both the current cell and the matching neighbour. I only change the variable names in those blocks, and the neighbour index in the Brothers assignment already matches the cell being read.

There are edge cases to keep. Cells on the border must still skip neighbours outside the board, and GetCardFromBoard can return null, which must still be ignored before the dictionary is touched or CardName is compared. Both of those stay in place. The four variables are declared somewhere above this code, so the declarations themselves do not change. I should search the rest of the method for any other use of UpCard, DownCard, LeftCard or RightCard that assumed the old meaning, and rename those consistently too, so a variable is never reused with two meanings.

Since behaviour should not change at all, the tests should lock down the results. A useful test places a cell with two opposing neighbours of the same name, one horizontal and one vertical, and checks that Bully is set. A second case uses two such neighbours on the same axis. Another test puts a same-name friendly card at each of the four sides in turn and checks that Brothers is set on both cells. Corner and edge placements should also be covered, to show that the bounds checks still hold.